Reading the internal event list fails when the device reports more than 255 entries. An overflow exception is thrown while the entry count is read from the response. Devices can hold larger logs, so every reported entry should be read out without an error.

In CreateInternalEventListData the entry count comes from bytes 2 and 3 of responseData, read big-endian by BigBitConverter.ToUInt16. The result then goes through Convert.ToByte before it is stored in a ushort. That narrowing step is pointless, because the target is already 16 bits wide. It is also harmful: any count above 255 makes Convert.ToByte throw an OverflowException, and the whole read-out aborts. The fix is to assign the ToUInt16 result straight to noReadOutEntries and drop the narrowing. I'll update the comment so it no longer describes the overflow behaviour.

The count also feeds the logging and whatever code later extracts that many entries from the response. I should check that this later code handles a count in the full 16-bit range, since it has probably only ever seen values up to 255. A test should give a response whose bytes 2 and 3 encode a value above 255 and confirm that no exception is thrown. It should also cover the byte-order edge, a count of exactly 256, to show the full value is kept and not just the low byte.